Tapping the alliance entry on the home screen does nothing useful for players who are already full members of an alliance. Applicants get the alliance info dialog, but members only get a logged error. Members should see the same alliance info dialog, opened from the home screen.

When no earlier branch handles the tap, the home panel switches on allianceModel.Status. `none` opens JOIN_ALLIANCE_DIALOG. `applied` opens ALLIANCE_INFO_DIALOG with an AllianceInfoDialogVO built from allianceModel.AllianceBasicData and EAllianceInfoClickSource.HomeScreen. The comment says any other status only logs an error. So a player whose status is `member` and who reaches this switch hits that fallback and sees nothing. The fix is to let `member` fall through to the `applied` case. Members then get the identical info dialog with the HomeScreen source, and I avoid copying the Show call.

The comment must change from three statuses to four. I still need to check that AllianceBasicData is filled in for members the same way it is for applicants, and that the info dialog behaves correctly for a member's view. A test should confirm that a `member` status opens ALLIANCE_INFO_DIALOG with the HomeScreen click source, that `none` and `applied` work as before, and that an unhandled status still reaches the error path.